The shop slot code is hard to read because of vague or misleading local names. In SlotBox.Init, the boolean that tracks whether every crop has reached level 5 is just called `flag`. The golden-box offer object is called `diamond_AddFiveBox`, although it holds a DiamondAddGoldenBox. Sibling slot classes have the same kind of generic names. I want these names to say what the values mean, so the golden-box visibility rule is clear to read. Behaviour must stay exactly the same.

SlotBox.Init loops over ManagerData.cropCount crops. It sets a local bool `flag` to false and breaks as soon as any crop's level from dataCrop.GetLevel is below 5. Later, when `flag == false`, it pulls a DiamondAddGoldenBox from the goods pool and parents it to this transform. It resets the scale, initialises it with diamond_GoodsPrice[6] and 3, and records it in goodsList and goodsTypeList. If GetFreeGoldBoxCount() is above 0, it moves the object to sibling index 1. The logic is fine. The problem is the names. `flag` says nothing, and its meaning lives only in a comment. `diamond_AddFiveBox` names the wrong goods type, probably left over from copying a nearby block, and it makes readers think a five-box offer is involved.

I'll rename `flag` to `allAtLevel5`, which matches what the comment already describes. Then the golden-box condition reads as "not all crops at level 5". I'll rename the pooled object to `diamond_AddGoldenBox` to match GoodsType.DiamondAddGoldenBox. I considered inverting the bool into something like "anyBelowLevel5" so the check becomes positive. I'm leaving it alone because that changes logic shape in a pure rename and risks getting the early `break` wrong. Every use must be renamed together, including the SetSiblingIndex(1) call inside the nested free-box branch, or the method won't compile.

The same cleanup belongs in SlotSeed and SlotGold. There the pooled `obj` becomes `offer`, and in SlotSeed the misleading `goodsType` int, which is really a tier index, becomes `tierIndex`. No test should need to change. The thing to confirm is that the box shop still lists the golden box only while some crop is below level 5, and still places it at index 1 when a free golden box is held.